The interface our code uses to talk to OneNote has names that make no sense. It is called a "file name builder", and its methods are named Sanitize, Normalize, Touch, Combine and Encode. In fact they create pages, read page XML, write page XML back, fetch binary content and open hierarchies. Code that imports notes is hard to read and easy to misuse. The interface and its members should be named for the OneNote operations they perform.

In the note import path, the call that creates a page is Sanitize(sectionId). The call that reads the page back for a second pass is Normalize(id). The call that writes the processed XML back is Touch(...). In this file, the only thing that says so is a comment about Touch falling back to the read-back content; NotebookXmlHelper also has a comment saying Touch writes the whole document back. The misnaming starts at the interface itself, IFileNameBuilder in the FileNaming namespace. That namespace also holds SpecialLocationKind, HierarchyScope and HierarchyFileType. Every implementer maps these methods straight onto the OneNote interop calls: GetPageContent, UpdatePageContent, CreateNewPage, GetHierarchy and so on. The cleanest fix is to rename the interface to IOneNoteApplication and its namespace to OneNoteApplication. Each method then takes the name of the interop call it wraps. I prefer this to adding comments or thin wrapper methods, because either of those would leave the misleading names in the public surface.

This is a pure rename, and behaviour must not change. The read-back still happens only when there are empty paragraphs, collected elements or tags. The GUID is still stripped, and a null processed result still falls back to the read-back content. Both OneNoteClient implementations need their declarations and parameter types updated. The same goes for NotebookXmlHelper.GetApplication and its callers, and for any comments that mention the old names. Other callers of the interface probably exist and still need a look. A build plus the existing import tests should confirm the rename, checking that a note still produces a page with identical XML.